The MktgWorkBenchFacade project does not build cleanly. This file, and several around it, still import namespaces and aliases from older project layouts: FluorineFx configuration and messaging aliases, Welbeza.Utilities, the PMS/ALCom/SysMgt component namespaces, and the TMS/PM/UGM web service facades. Some of these no longer resolve or are not referenced. Code also spells out the fully qualified Welbeza.Solutions.Facade.Common.CommonService. The wanted outcome is a facade that compiles against the current namespace layout, with only the imports it actually uses, so it can be built and maintained without chasing dead references.

Right now the resource-management facade file opens with a long block of using directives. It pulls in fdch and messaging aliases for FluorineFx, Welbeza.Utilities, Welbeza.Solutions.Facade.Common, the TMS/PM/UGM web-service facades, PMS and ALCom component namespaces, SysMgt.DBComponents (twice, once as the dataaccess alias) and Welbeza.Solutions.Common. In three places the methods construct Welbeza.Solutions.Facade.Common.CommonService by its full name: the culture-setting method, GetProjectList, and the method that builds the resource XML. Many of those namespaces probably no longer exist in what this project references, so the file does not compile, and the fully qualified CommonService name ties it to an old location.

I plan to strip the imports down to the System ones plus FluorineFx and Welbeza, and to write CommonService unqualified. I want it to resolve through the enclosing Welbeza.Solutions.Facade namespaces or a remaining import, not through a new alias. I still need to check which namespace CommonService actually lives in now, so the short name binds to exactly one type. An alias kept only in this file would just hide the same drift. The sibling files need the same cleanup. That covers dropping the SolutionCommon and Common imports, pointing ALCommon and ALSolutionCommon at Welbeza.ALCommon and Welbeza.Solutions.ALSolutionCommon, adjusting the GetHierarchialData call to pass by ref, making MktgWorkBenchFacadeClass partial, and adding the timeline-events enum and the zip helper to the project as types of their own. The duplicate Localization.SetCultureForPage call in the first method is not touched here.

The main risk is that a removed namespace still supplies something the body uses, such as a helper or a type behind an unqualified name, or an ambiguous CommonService. The build is the first check. Beyond that, a test should call GetProjectList and the resource XML method with a session and confirm they return the same XML as before. That shows CommonService resolves to the intended type and that behaviour is unchanged.